The system information page cannot be built from what the system info manager gives back. Each category holds its own setting type, but the manager reports components. The page should group the reported components by category and show each category with its Tune link.

Right now SystemInfoCategory keeps its entries as a List<SystemInfoSetting> from PerfTuneCommon.SystemInfo, and the constructor starts it as an empty list of that type. The new SystemInfoViewModel builds categories by grouping ISystemInfoManager.GetComponents() by Category and setting Settings = group.ToList(). That only works if Settings holds the component type itself. So I am switching Settings, and the list the constructor creates, to List<ComponentInfo> from PerfTuneCommon.DataClasses, and swapping the using. I could add a mapping step from ComponentInfo to SystemInfoSetting, but that keeps two types for the same data. A direct type is simpler.

Other code probably still uses SystemInfoSetting. Any XAML bindings on the items in Settings need a look, because the property names on ComponentInfo may differ. A test should check three things: components come out grouped by category, categories keep the order in which they first appear, and every component lands in its category's Settings.